The storage-tank control (ctrIMPIANTO_AccumuloRisc) no longer builds. The service and location enumerations on the central plant and storage classes were renamed to a newer scheme, and the other parts of this control and the XML import/export code have already moved to it. This file still uses the old member names for the domestic hot water service and for the tank locations. The control should compile again and behave as before under the new names: clamping for the hot water service, loading zones for conditioned and unconditioned locations, and clearing and disabling the zone choice for outdoor locations.

Today this part of the control refers to members that no longer exist. It tests `Accumulo.Servizio` against `E_SERVIZIO_Centrale_Termica.ACS`. Its three `Select Case` blocks on `cmbUbicazioneAccumulo.Text` compare the text against `DaEnumAString_Ubicazione_2013` of `Zona_climatizzata`, `Zona_non_climatizzata`, `Volumi_interni_non_controllati` and `Volumi_esterni_all_ubicazione`. The companion code now fills the location combo with `Ambiente_Climatizzato`, `Ambiente_Non_Climatizzato`, `Esterno` and `Centrale_Termica`, and fills the service combo with `H`, `W`, `HW` and `C`. Even if the old names still existed, the strings they produce would probably no longer match any item in the combo. So this is more than a compile fix. The cases have to compare against the same names that populate the list.

For the service check, the hot water member is now `W`, judging by the combo order (heating, hot water, both, cooling) and by the export code, which reads `outW` losses under `W`. I keep the body as it is. When the service is hot water, `Teta_s` above 26 is forced to 26 on the `Accumulo` object itself. The comment already warns that showing the control changes the stored value. I am not touching that behaviour here, only the enum reference.

For locations, the mapping of the conditioned and unconditioned cases is direct. `Zona_climatizzata` becomes `Ambiente_Climatizzato` and `Zona_non_climatizzata` becomes `Ambiente_Non_Climatizzato`. This applies in all three places: restoring the selected zone from `ID_ZR` or `ID_ZonaConfinante_2013`, loading the zone combo in `CaricaComboZonaCompetenza`, and setting `lblZonaCompetenza` on selection change. The loading loops still run from 1 up to and including the zone counts, such as `gb_numZoneNon`. Nothing there depends on the enum.

The "no zone" branch is where I have to be careful. `Volumi_esterni_all_ubicazione` maps cleanly to `Esterno`. The old internal-uncontrolled-volumes value has no obvious counterpart among the four new items. The nearest candidate is `Ambiente_Non_Climatizzato`. But that value already has its own earlier `Case` in the same block, and VB takes the first match. The added entry would therefore never be reached, and unconditioned locations keep loading zones. That needs a look before I move on. `Centrale_Termica` is not named in any case here. Whatever the block does for unmatched text decides how it behaves, and that also needs a look. An alternative would be to match on the combo index instead of the text. That would avoid the string dependency, but it would tie the logic to the item order, so I stay with text comparison through `DaEnumAString_Ubicazione_2013`, as the rest of the control does.

Beyond this file, I should search for any remaining uses of the old service names (`solo_produzione_ACS`, `RISCALDAMENTO` and the others) and the old location names, and check that `DaEnumAString_Ubicazione_2013` returns distinct strings for each new member. If two members rendered the same text, the `Select Case` would misroute.

A test should pin down four things. Loading an accumulator with the `W` service and a `Teta_s` above 26 leaves it at 26. Choosing the conditioned location fills the zone combo and sets the conditioned-zone label. Choosing the unconditioned location fills it from the unconditioned zones and reselects `ID_ZonaConfinante_2013`. Choosing `Esterno` sets `SelectedIndex` to -1 and disables the combo.